Navigation in the view models identifies screens in several ways at once: AppViewModelLocator definitions, PageId and PageName constants, and ScreenKey values. This makes navigation inconsistent and hard to follow. Every navigation call should target screens through one shared key scheme.

This view model has two commands. NavigateToGeneralGuide and NavigateToUseMyQuotes both call Navigator.NavigateTo with an AppViewModelLocator definition, GeneralGuideDef and MyQuoteDef, and both pass false as the trailing argument. Other view models reach their screens through AppViewModelLocator definitions, PageId, PageName or ScreenKey. With several systems in use, a screen can be registered under one identifier and requested under another. I want every call site to go through the integer ScreenKey path.

For this file I switch to (int)ScreenKey.GeneralGuideLine and (int)ScreenKey.MyQuotes and keep the false flag and the lazy ?? command caching exactly as they are. I still need to confirm that those keys exist in ScreenKey and are registered with the navigator for the same pages the locator definitions pointed to. I also need to check that the false argument means the same thing in the integer overload. The other view models get the same treatment.

A test should invoke each command and assert that the navigator receives the expected screen key with false.